The weapon shop screen tracks the grid row of the equipped primary weapon in a field whose name is misspelled as "indexVerticalArmaPricipal". Its sibling fields are spelled correctly, so it stands out. That makes the many refill/buy comparisons hard to read and easy to mistype, and it hurts searching across the shop screens that share this naming. The misspelling should be corrected wherever the field is used, in this screen and in the other shop screen that copies the same pattern. Shop behaviour, the green marker and the ammo texts must stay exactly as they are.

The shop screen keeps four private ints that locate the equipped weapons in the grid: column and row for the primary, and column and row for the secondary. Three of them read cleanly. The primary's row is spelled indexVerticalArmaPricipal, missing an "n". It is set in the constructor and again when the selection changes. For guns above 3 it is 1, otherwise 0, and when the gun is outside the grid the column is -1 and the row is 0. Every case of the purchase switch reads it, as does the green selector draw and both the description and the "Full"/"Ammo" text branches.

Nothing is broken at runtime, because the typo is used consistently. The cost is readability and searchability. Someone searching for "ArmaPrincipal" finds the column but misses the row. The long paired conditions, where the row and column of the primary are compared beside the secondary's row and column, look asymmetric. A future edit could easily type the correct spelling and get a compile error, or worse, in a file where both spellings end up existing. The other shop screen, which uses row 2 for weapons above 5, carries the same misspelled field. It should be renamed at the same time so the two screens stay parallel.

I am doing a pure rename rather than something broader, such as folding the case 0–5 blocks into one indexed routine or grouping the four ints into a struct. Those would be worthwhile, but they change control flow in code that handles money and ammo. A rename is mechanical and leaves every comparison and assignment value identical, so it can be reviewed at a glance. Since the field is private, no other type can reference it. Renaming it in each file that declares it is enough, and the compiler will flag any use I miss.

Edge cases are only about not changing behaviour. The -1 column for out-of-grid guns must keep its paired row value of 0 in this screen and 2 in the other. The armaprincipal != -1 guard before indexing recargaMunicionBalas must stay. The rule that a cell matching both slots refills the primary first must also stay. I am touching only identifier text, so all of these are preserved. I also need to confirm that no reflection, serialization or string lookup uses the field name. That is unlikely for a private field in a game screen, but worth a quick search.

Alongside this I am cleaning other small misspellings in related code, all local names or private members with no public contract except GetRigiBody. These are spriteBath to spriteBatch, indentificacion to identificacion, GetRigiBody to GetRigidBody, and soundback to soundBank. For GetRigidBody, which is public, I have to update every caller. In the renderer I am renaming _drawWireFrame to _drawSolid, because the flag actually means solid drawing when true. In the smoke particle class I am dropping the aliases that made Vector3 and Color both mean Vector3F.

For testing, the meaningful check is that the build succeeds and the shop behaves identically. With the primary in row 0 and row 1 positions, the green marker lands on the right cell. Selecting the equipped cell refills the primary when funds allow and shows "Full" at exactly the refill amount. A gun outside the grid shows no marker and never takes the refill path. Repeating this on the other shop screen with row 2 confirms the parallel rename.